The monster spawner and its sibling spawners reach for the same object through redundant hops such as `.gameObject` and `.transform.gameObject` when enabling colliders or sending messages. This clutters the pooling code and makes the scripts harder to read. The object-reuse logic should be expressed directly, with identical runtime behaviour.

When an object is reused from the pool, `InstanserMonster` does several things. If `fuel` is set, it turns the object's collider back on. If `monster` is set, it does the same, reactivates child 1, sends "ogonbTrue" to child 4, and sends "MonsterNew" to the object itself. The element `obj[curObj]` is probably a GameObject, since the sibling spawners call `SetActive` on it. That makes `.gameObject` and `.transform.gameObject` round trips back to the same object. The `collider` shortcut and `SendMessage` can be called on it directly, and they reach the same target.

I'll simplify only those two hops. The `GetChild` calls still need `transform`, so they stay as they are. The same pattern appears in `instanserPrefabs`, `InstanserMeteorits`, `InstanserReferenceObj`, `InstanserHoles`, `InstanserGlavar`, and the `SetActive` calls in `PlayerPlanetControll`, so I'll clean those up together. That last file works only if those fields really are GameObjects, which still needs a check. Nothing should change functionally. A play-mode test should confirm that a reused monster has its collider enabled, child 1 active, and receives "MonsterNew".